The reservation and sales-order screens have no working withdrawal (goods issue) document to open. A user should be able to start a withdrawal from a reservation and get its live lines, or start one from one or more sales orders and have free stock picked for their items. Stock picked from sales orders must be held while the document is open and given back if it is closed unsaved. Saving should write a confirmable withdrawal. Confirming it should take the reserved stock out. A reservation that has a withdrawal must no longer be cancellable.

The withdrawal document that the reservation and sales-order screens open needs three things. It loads lines, picks and reserves stock, and saves a withdrawal that the existing WithdrawTransaction.Withdraw_Confirm can act on. I am putting that logic behind public members of the form: Reserve_Index, DocumentPlan_No, GetReserveLines, PickSalesOrders, ReleasePicked and SaveWithdraw. That way the database behaviour can be tested without showing the window. Part033Tests already follows the database-backed pattern, with NewIndex and Exec, so the new coverage goes there next to the existing cases.

The first scenario is a reservation. I insert a tb_LocationBalance row with Qty_Bal 10 and ReserveQty 4. I insert a tb_Reserve with Status 2 and one tb_ReserveLocation line for 4 of that balance, with status 1. Then I build the form in ADDNEW with the reserve index and number, and save the lines GetReserveLines returns, with a fixed date of 2 March 2024. The saved withdrawal has to carry the reservation number in SO_No. That is probably what ReserveTransaction.CHECK_CANCEL looks at, so the test asserts that CHECK_CANCEL on the reservation number now returns False. I should confirm that False really means "cannot be cancelled" in that method before I rely on it.

Next the test confirms the withdrawal through Withdraw_Confirm and reads the balance back. Qty_Bal should drop from 10 to 6, and ReserveQty from 4 to 0. This pins down two points. First, the saved item and location lines carry the balance index and quantities that confirm expects. Second, the form's save does not itself move stock. The withdrawal is written with status 1 and only confirm moves the stock out. If save also touched the balance, the numbers would be off by the reserved amount. The comparison uses CDbl, because the balance columns are numeric and the exact column type may vary.

The second scenario is sales orders. The form has no reservation to draw lines from, so it has to find free stock for each sales-order item and reserve it right away. Otherwise two open documents could pick the same stock. I seed a balance with 10 on hand and nothing reserved, plus a sales order with one item for 3 of the same SKU and package. The customer index is fresh, so no other balance rows can match. After PickSalesOrders, ReserveQty must read "3" as a scalar. After ReleasePicked on the returned lines, it must read "0" again.

ReleasePicked exists because the form reserves before the user saves. Closing unsaved has to undo exactly what was picked, not recalculate it from the sales order, and passing the picked lines back guarantees that. Releasing on the form's close event alone would be hard to test and would hide the rule. The scalar is compared as a string, so the reserve update must leave a whole number and not something like "3.0". That is worth checking against how the column is declared.

There are edge cases I am not covering here. Several sales orders could share a SKU, and a balance could hold less free stock than ordered. Both are worth separate tests later. For now these two tests pin down the contract the calling screens depend on: reservation lines become a confirmable withdrawal that blocks cancellation, and sales-order picks reserve stock and release it cleanly.